The game-play controller, and several sibling controllers, keep single-use local variables that exist only to hold a value for the next line: a dialog component looked up just to call one method on it, or a resource path string used once. This adds noise to already long classes. I want these spots tidied so each value is used where it is fetched, with no change in behaviour.

In BaseGamePlayController, three places store a value in a local and use it exactly once. After starting the coroutines, the code looks up the DialogManager on the loading popup's CanvasManager.Dialog, stores it in currentDialog, and calls CloseAction on it. showProgressLoadingIngame stores the same kind of lookup in mDialogClass, only to set contentText.text. The money-win coroutine stores "prefab/money_text" in pathtMoneylodePref, used only in Resources.Load. Each of these can become a single expression. The evaluation order is the same, and so is the exception behaviour if a GetComponent returns null. The popupLoading null check and the Destroy with its 0.4f delay do not change.

I am limiting this to true single-use locals. I am not adding a shared helper for the repeated CanvasManager-to-DialogManager chain, because that would change the structure rather than just trimming it. Locals that are used more than once, such as moneyPref and money, stay as they are. The same cleanup applies in CardBaseGame.ShowProgressLoadingIngame, in BaseGameController's dispatcher check and popup cases, and in SocketReceivedThread.Start's internet check, so the style matches across files. No new tests are needed beyond checking that the loading popup still closes, the loading text still updates, and the money text still spawns.